When a measurement run ends, the run's output file lacks results from routines whose result text files are not named after the routine. Those values are silently lost. Every result file a routine writes beside itself should be read into the output and counted once.

WriteOutputFile adds the header for the first routine, then a Part_Program_Name line. It then collects only the files in routineFolder that match routineName followed by "*.txt". Each one's non-blank lines are appended, the file is deleted and ResultsFileCount goes up. The filter assumes a naming convention like Sphere_Results.txt. A routine such as Gauge2_0 probably writes files under another name, for example step-gauge results. Those files are never picked up, so their lines miss the output and the files stay behind for a later run. I could try to list the known names per routine, but that repeats knowledge the routines already own. Instead I read every .txt file in the routine's folder and reword the summary so it no longer promises routine-named files.

The wider pattern only holds if that folder contains nothing but result files. I still need to check that no other .txt files live beside the routines, because they would be appended and deleted too. Since files are still deleted once read, nothing is counted twice. A test should run two tests, Sphere and Gauge2_0, and check that the output contains both routines' Part_Program_Name lines, the sphere diameter and the StepGauge_Dist_cart_Selected line. A cancelled run should leave no .txt files in the output folder.